The MainWindow code no longer builds against the renamed service and startup-shortcut APIs. Sending a gift still identifies the gain by its series instead of its own id. Turning on "start with Windows" still uses an old parameter name for the explicit request. Both calls should use the current signatures so gifts land correctly and shortcut failures are still reported.

Two calls in this part of MainWindow are out of step with the services. When a gift is sent outside preview mode, `_earnService.EnvoyerGainAsync` receives `gain.Serie` as the gain reference. The server probably expects the gain's own identifier, so I pass `gain.Id` alongside `choisi.Id`. The preview path through `SimulerLEnvoiAsync` and the handling of the returned `EnvoiCadeau`'s `Resultat` and `Message` stay as they are. The other call is `StartupShortcut.Appliquer`. The user-triggered toggle passes `logIfFails: true`. The startup call elsewhere now uses `demandeExplicite: false`, so `Appliquer` apparently exposes a single `demandeExplicite` parameter. This toggle is the explicit user action, so it passes `true`.

The returned `fait` still drives the hint text and the `voulu && !fait` branch, so that behaviour is unchanged. I still need to check that `gain` actually exposes `Id` and what type `EnvoyerGainAsync` expects for it. A test should confirm that the gain id, not its series, reaches the service. It should also confirm that an explicit toggle whose write fails still shows the explanatory hint.